The registration code for status effects, recipes and item prefabs carries redundant casts, such as casting lookup results to UnityEngine.Object before testing them as bools. Related files have similar leftovers: unused usings, throwaway locals and repeated member access. These add noise and make the code harder to read. The cleanup should not change what is registered or when a duplicate is reported.

In the registration routine, the duplicate checks cast each lookup result to UnityEngine.Object and then to bool. Those results are ObjectDB.instance.GetStatusEffect(status.m_nameHash), the m_recipes.Find match by name, and GetItemPrefab(newPrefab.name). The returned types probably already derive from UnityEngine.Object, and Unity's implicit bool operator applies to them directly, so the inner cast adds nothing. Dropping it keeps the same truthiness check, including Unity's handling of destroyed objects. I want to keep the explicit (bool) instead of switching to `!= null`, because that keeps the existing semantics literal and the logging and early-return paths untouched.

The same tidy-up belongs in the related files. I'll drop the redundant self-using of DrameVia, inline the temporary in the shader-bundle loading, and remove the doubled gameObject.gameObject access. I'll also drop the unneeded StatusEffect cast on LoadAsset<SE_Stats>, which is fine if SE_Stats derives from StatusEffect, as the existing cast suggests. There is no behaviour to test beyond a compile check and a smoke run confirming the duplicate warnings still fire.